The reset-game test subscribes to EnginePlayer.ExceptionThrown by hand around game.Quit(). That duplicates a helper the tutorial tests already keep as a private class. The unsubscribe is skipped if Quit throws, and only the last exception is kept. The tests should share one way to collect every caught exception and always unsubscribe.

Right now the reset test declares a local Exception variable and attaches a lambda to EnginePlayer.ExceptionThrown. It calls game.Quit(), detaches, and asserts the variable is null. If Quit itself throws, the handler stays attached to a static event and can leak into later tests. The lambda also overwrites earlier exceptions, so a failure message shows at most one. TutorialAndViewsTests already has a private Thrown class that subscribes in its constructor, unsubscribes in Dispose, and records each exception as text prefixed by Step. Copying it again would be worse than sharing it.

I'll move Thrown out as an internal sealed class beside the other test support code. That file needs a using for System.Collections.Generic. I'll delete the nested copy from TutorialAndViewsTests. The reset test then wraps Quit in a using block and asserts the list is empty, so a failure lists every exception. Step stays unset here, which only leaves the prefix empty. While I'm in the tutorial tests, TapDialoguesUntil gets an optional maxFrames defaulting to 3000, and the auction loop can call it instead of tapping the dialogue inline.